The H.264 encoder and decoder used for call video no longer work now that media types and samples are source-generated COM interfaces. The transform interface is still a classic COM interface, and its methods take those types as parameters. Classic marshalling cannot hand a source-generated object to native code or wrap a returned pointer as one. As a result, setting the encoder's types, picking the decoder's output type and pushing or pulling samples all fail. Video calls need both directions working again, without leaking or over-releasing sample references.

Today `H264Transform` and its users call straight into `IMFTransform` with managed objects. `SetInputType`, `SetOutputType` and `ProcessInput` receive `IMFMediaType` and `IMFSample` instances. `GetOutputAvailableType` hands back an `IMFMediaType` through an out parameter. In `Run`, the caller's own sample goes into `MFT_OUTPUT_DATA_BUFFER` via `Marshal.GetComInterfaceForObject`, and the produced sample comes back through `Marshal.GetObjectForIUnknown`. All of that is built-in runtime marshalling. It only understands classic RCWs and CCWs, not the wrappers that `ComWrappers`-based source generation produces for the Media Foundation types.

I want to keep `IMFTransform` as a classic `[ComImport]` interface rather than convert it as well. The transform object also has to answer `ICodecAPI` through an ordinary cast, and a classic RCW gives me that for free. So the transform's signatures change to take and return `nint` for media types and samples, and the marshalling happens by hand at this boundary.

I'll add a small generic helper that turns a source-generated object into an interface pointer with `ComInterfaceMarshaller<T>.ConvertToUnmanaged`. That pointer carries a reference the caller owns, so each use releases it, in a `finally` where the native call can throw. Around it I'll add `SetType(bool input, IMFMediaType)` and `FirstOutputType()`, so the encoder's and decoder's setup code calls those instead of reaching into `Mft`. `FirstOutputType` keeps the existing contract: a failing HRESULT from `GetOutputAvailableType` means no output type yet, so it returns null and `PickOutput` simply returns. On success it wraps the pointer with `UniqueComInterfaceMarshaller<IMFMediaType>.ConvertToManaged` and then releases the raw out reference, since the wrapper holds its own.

The subtle part is ownership in `Run`. The old `finally` released only `mine ?? got`. That assumed that when I supplied the sample, the wrapper for the returned pointer was the same object as `mine`. With the unique marshaller that no longer holds. `got` is always a fresh wrapper with its own reference, even when `data.pSample` is the very pointer I passed in. So both wrappers must be released independently when present.

On the pointer side, `data.pSample` is released exactly once after wrapping. That covers both cases. When I supplied the sample, it is the reference created by my conversion. When the decoder allocates its own sample, it is the reference the transform handed me. I'm assuming the transform leaves my pointer in place rather than swapping it, and `pEvents` stays released as before. Whether `Mf.Release` on a source-generated wrapper does the right thing for both `mine` and `got` still needs a look.

Elsewhere, the encoder's `SetOutputType`/`SetInputType` calls and the decoder's `SetInputType` and `PickOutput` switch to the new helpers, and the interface declaration is updated to match. The other out-parameter methods that are never called (`GetAttributes`, `GetInputCurrentType` and the like) become `nint` too, so nothing classic is left on those slots.

A test should encode a few frames and decode them back. It should exercise the decoder's stream-change path, where `PickOutput` runs again mid-stream, and confirm the BGRA output has the right size. Ideally it also checks that the samples and media types end with their reference counts back at zero, neither leaked nor over-released.